The store-info listing for a purchase returns the stored and still-storable amounts as a different numeric type than the ordered amount, probably 64-bit, so callers and tests expecting plain integers break. All three amounts should come back as matching integers.

GetPurchaseStoreInfosByCode lists each PurchaseDetail line with its ordered Amount, the amount already stored (summed from PurchasePlus for the same purchase and product), and the remainder. Today the same correlated sum subquery is written out twice, once for StoredAmount and once inside CanStoreAmount. In PostgreSQL, sum over an integer column yields bigint, so both derived columns are probably not the same type as d.Amount. Code reading the DataSet then gets Int64 for two columns and an int for the third, which makes comparisons and casts fragile.

I'll compute the sum once in a lateral subquery, cast the coalesced result to int, and reuse it for both columns. An aggregate without GROUP BY always returns exactly one row, so the cross join keeps every detail line. With no PurchasePlus rows, coalesce still gives 0 and the remainder equals the ordered amount. The int cast would only overflow on absurd totals. A test should pin down a purchase stored once and check that StoredAmount and CanStoreAmount hold the right integer values with the same type as Amount. It should also cover an unstored product reporting 0 stored.